The system-info helpers that list video controllers and installed antivirus products query WMI, but they never release the searcher or the result collection they get back. Each call leaves unmanaged WMI resources waiting on the finalizer. These queries should clean up after themselves deterministically, and the lists they return should stay the same.

Right now the video controller lookup builds a ManagementObjectSearcher from an ObjectQuery, calls Get(), and projects the Description property into a list. The antivirus lookup does the same against root\SecurityCenter2 and iterates the collection in a foreach. Both ManagementObjectSearcher and the ManagementObjectCollection that Get() returns are IDisposable and wrap COM objects. Neither is disposed, so the handles linger until GC finalization. A tool that gathers diagnostics repeatedly can run up those handles. The fix is to hold each in a `using` declaration. I also need to capture the collection in its own local, because disposing only the searcher leaves the collection alive. `using` declarations keep the existing try/catch shape intact, and disposal still happens if parsing productState throws.

The individual ManagementObject items are not disposed here. I could add that, but it is secondary, so I probably leave it. A test should check that both lists come back with the same contents as before. It should also check that an exception inside the loop still reaches the existing catch.